The recipe scorer works out which temperature band a part ought to end up in using its own copy of the heat math. That copy lives apart from the one that decides a part's real temperature range. If the threshold or averaging changes in one place but not the other, scoring will quietly disagree with what the player sees. There should be one source of truth for mapping a part's state to Hot/Warm/Cold.

Today ProductPart.TemperatureRange calls GetSummarizedHeat() twice and compares the result to hotHeat. Hot is inclusive at that threshold, Warm is anything above 0, and Cold is everything else. GetSummarizedHeat averages the per-area sums of thermalGoodness points and scales by 100. The scoring code has ExpectedTemperature, a private static that repeats the same average and the same comparisons, but runs them on an expected ProductPartStats and reads part.hotHeat. The duplication is the risk: the two copies can drift apart.

I'll move the averaging into a private static helper that takes any ProductPartStats. On top of it I'll add a public TemperatureRangeOf(ProductPartStats) that applies this part's hotHeat. TemperatureRange then becomes TemperatureRangeOf(stats), GetSummarizedHeat keeps its signature, and the scorer calls part.TemperatureRangeOf(result). Making it an instance method keeps hotHeat per part, as the scorer already expects.

Edge cases stay the same. An empty Areas list averages to 0, which gives Cold, and a heat exactly equal to hotHeat is Hot. Heat is now computed once rather than twice per read. A test should check that both paths give the same band for identical stats, including the boundary at hotHeat and the empty-areas case.